OverDrive3 clock tuning does not behave the way users expect. The lowest clock it offers for the highest performance level comes from the driver's full range, so the control allows clocks below the card's own factory clock. OverDrive is meant to raise clocks from stock, not lower them. Also, a requested clock that falls between the driver's steps is passed through unchanged. The driver then refuses it or reports a different clock, and a test apply is marked failed even when the clocks did take. The floor should be the card's default clock, and a valid apply should pass its test.

Today the refresh path reads the Overdrive 5 parameter info and calls Set for the core and memory clocks. Set copies the range's Min, Max and Step straight into the secured values. The minimum shown to the client is therefore the driver's absolute floor, not the clock the card ships with. The default levels are already fetched in the same call, and CoreClock_D and MemoryClock_D take the default of the last level. So the stock clock of the highest level is available right there and only needs to reach Set.

I'll give Set a stock argument and use it as the minimum. The maximum and step still come from the range. I'm keeping the range's Max as the top, because raising the clock up to the driver's limit is exactly what OverDrive is for. A short summary on Set will record that intent. The class comment also needs a note that the levels run from the card's own clock up.

Apply is the second problem. Before writing, it captures the requested core and memory clocks. After Write and DoRefresh, it sets TestPassed only if the current clocks equal those requests. Write puts the requested values into the highest level unchanged. When a request isn't on a step of the driver's range, the driver may refuse it or land on a nearby step. Either way the comparison fails, even on a card that is running fine. I'll make Write snap each clock onto its range's grid, measured from range.Min, by integer division on the step. That always moves an off-step value at or above range.Min down, never above the request. When Step isn't positive, the value passes through as is, so a zero step can't cause a division by zero.

Apply then has to compare against what was actually written, not what was asked for. I'll add a Written field holding the highest level as last assigned, set in the same statement that stores it back into levels. TestPassed then compares Current with Written.CoreClock and Written.MemoryClock. The other option was to snap the request in Apply as well, but that would duplicate the step logic and could drift from Write. Recording the written level keeps a single source of truth, and the field is only touched under LockCCAA. If Write bails out early, or the driver refuses the set, Written may be stale or hold the rejected level. In both cases applied is false, so TestPassed stays false regardless.

There are edge cases to check. The stock clock itself may not sit on a step from range.Min. A request at exactly the new minimum could then snap to a value below stock, and that is probably acceptable but worth checking against real cards. For a value below range.Min, C# division truncates toward zero, so the snap would round up instead of down. With the minimum now at stock, that only matters if something sends a request under the floor, and I should confirm whether the secured value clamps requests. The error log still reports the raw requested clocks, which is more useful for diagnosing refusals than the snapped ones.

A test should cover the following. The minimum reported for each clock equals the highest default level's clock. A request between steps is written as the lower step from range.Min, and a request on a step is written unchanged. A zero step passes the value through. TestPassed is true when the driver reports the snapped clocks, and false when the set is refused.